When the DivineGrace buff ends, it removes its attack or defense bonus from whichever heroes are on the field at that moment. Heroes that joined during the buff lose a bonus they never received, and heroes that left keep theirs permanently. The particle cleanup can also index the effects list wrongly. The bonus should be reverted exactly on the heroes that received it.

Right now the coroutine multiplies attack_damage_factor or damage_factor by atk_up or def_up for every hero in ddSystem.heros. After the WaitForSeconds(duration) it divides by the same factor, again looping over ddSystem.heros. If that list changes during the buff, the divide runs on a different set of heroes than the multiply did, and factors drift for good. The effect cleanup loop has the same assumption. It counts down from ddSystem.heros.Count but indexes buffList. If the hero count has grown, it can go out of range. If it has shrunk, some effects are never destroyed.

I'll copy ddSystem.heros into a local list before applying the bonus and revert over that copy. The cleanup loop will walk buffList.Count, because it belongs to the effects that were actually spawned. Reaching into ddSystem on exit can't work, since it only holds current state. A hero in the copy may have been destroyed by the time the buff ends. Whether that needs a null check still needs a look. A test should add or remove a hero mid-buff and check that every factor returns to its original value and that all effects are destroyed.